A button pressed by touch, then dragged off and lifted elsewhere, stays armed. A later touch that begins elsewhere, slides onto the button and lifts there then fires a click the user never made. A release anywhere should cancel the pending press, and only a release over the button should click.

Right now the touch path sets isClick when a press starts over the button. It clears isClick only inside a branch that requires three things: the touch is over the button, isClick is set, and the first touch point's state is Released. If the finger lifts somewhere else, that branch never runs and isClick stays true. The next touch that ends over the button then fires onClick, even though it did not start there. The fix is to split the test. Whenever isClick is set and the first touch point is Released, clear isClick. Then invoke onClick only if IsTouchOver(this) holds at that moment. Only the first touch point is still checked.

The test should press on the button, move off, and release. Then it should press off the button, move on, and release. The click count must stay at its earlier value.